On machines whose culture uses a comma as the decimal separator, the generated UPnP service wrappers can misread the service version or throw. The VERSION property should return the same value on every locale. The Observation change notification also has a race that needs fixing.

VERSION in DvSensorService calls double.Parse on the service's Version string with no culture given, so the current thread's culture decides the result. A version such as "1.0" can then come back wrong or throw on a locale whose decimal separator is a comma. The fix is to parse with CultureInfo.InvariantCulture. The same unqualified parse probably sits in the other service wrappers, so each needs the same fix. A test should pin the thread culture to something like de-DE and check that VERSION still comes back as a number matching the service version string.

In the same file, OnModifiedSink_Observation reads observationModified twice, once for the null check and once for the call. The comment above it already names the problem: if a handler is removed on another thread between the two reads, the call can hit null. I copy the field to a local, then check and invoke the local. I also update the comment so it describes what the code now does.